When a data variable's units or interpolation type is changed in the model, the data source mappings that feed that variable are not updated. The mapping rows that tie a data field to the variable still hold the old units or interpolation value. After the edit the mappings no longer agree with the model, and imported data may be read with the wrong units or interpolated the wrong way. Changing a variable's units or interpolation should carry the new value into every mapping row for that variable, the same way renaming attributes and data entity types already does.

Today `UpdateDataSourceMappings` handles two kinds of update, `RenameAttribute` and `RenameDataEntityType`. It gathers the files of the input, time-series, global and global time-series data sets, skips nulls, removes duplicates, and walks every entity type mapping to apply the rename. Nothing covers a data variable whose units or interpolation change. Those values sit in the mapping's `MappingDataTable` under `dataFieldUnits` and `dataInterpolationType`, keyed by `dataEntityFieldName`, so they go stale.

I'll add a `Rename` value to the enum for a data variable's name, units or interpolation. I'll also add an overload that takes the two modification flags and the variable's input name. If neither flag is set, it hands off to the existing method. Otherwise it picks one column, preferring units if both flags are somehow true. It then limits itself to mappings whose `DataEntityTypeName` equals the descriptor's `ParentTag?.TargetName` and whose table exists and contains that column. In each row where `dataEntityFieldName` equals the input name and the current cell matches `OldName`, it writes `NewName`. Both old values are compared with null treated as empty, so an unset cell matches an empty old value. Both methods need the same mapping enumeration, so I'll move it into a private `AllEntityTypeMappings` property rather than copy the LINQ chain. I considered widening the existing method's switch instead, but that signature has no way to pass the flags or the input name.

Edge cases. A null `ParentTag` means only a mapping with a null `DataEntityTypeName` can match. A table without the column is skipped rather than throwing. Rows with another value are left alone, so a value set by hand is kept unless it equalled the old value. Only the single column chosen here changes.

The undoable data source mapping command in the other project has to call this overload. Its imports change to `using static GarveRo.Model`, probably because the enum is nested there. Tests should check several things: a units change rewrites only the matching rows of the right entity type; interpolation behaves the same; a null or empty old value matches an empty cell; and with both flags false the call behaves exactly like the plain rename.